The editor view misbehaves when the server sends back a response that can't be parsed. The delete, modify-image and save callbacks then throw a null reference instead of failing quietly. Also, when no model is selected, the model label keeps stale text rather than prompting the user to choose one. The editor should tolerate bad responses and show a localized "please choose" hint.

Today each HTTP callback in UI_EditorView deserializes msg.s_result with JsonConverter.ToObject and immediately dereferences the result. DeleteCallBack reads message.content and message.type. The modify-image callback checks message.code == 1. The later callback reads message.content after hiding the waiting overlay. If the body is empty or malformed, ToObject probably returns null, and each of these throws. That aborts the handler partway through. In the refresh path, chooseModel_label.text is only set when m_modelData is non-null, so clearing the model leaves the previous name on screen.

For the message callbacks, I bail out early when the result is null. There is nothing meaningful to prompt with, and guarding every field access would be noisier. In the later callback the guard goes after WaitingManager.HiddenWaiting, so the spinner still gets dismissed. In DeleteCallBack I need to check whether a waiting overlay is left up on the early return. For the modify-image callback I fold the check into the existing condition as message != null && message.code == 1, so a null result takes the same path as a non-success code. For the label I add an else branch using Localization.Get("plz_choose"). That key has to exist in the localization tables, which still needs a look. Tests should feed null or garbage s_result to each callback and assert no exception, and check the label text with no model selected.